Several test classes each define their own private helper for reading the shared game log from a given point onward. The talk tests have one, the reply tests have one, the monster tests have one plus a run-until loop, and the health tests have a "logged since" check. These copies have drifted apart, and at least one reads the log without taking the lock. Tests should share one consistent, lock-safe way to read recent log lines and wait for conditions.

In the talk tests, a private static Since(from) locks GameFixture.Log and returns the lines after the given index as a list. The other test classes repeat the same idea in their own way. The reply tests have an identical copy. The monster tests have a bool variant plus a RunUntil that steps Engine.Run(0.1f) until the condition holds or the seconds run out. The health tests have LoggedSince, which skips into Log without locking it. Because of this duplication one caller can quietly miss the lock, and every new test class is tempted to paste yet another copy. So I'm moving Since, LoggedSince and RunUntil onto GameFixture as public statics. The shared RunUntil steps Engine.Frame until Time.time passes a deadline, rather than adding up fixed 0.1-second steps.

In this file the change is mechanical. I delete the private Since and call GameFixture.Since(from) in the three places that use it: the two lookups that find each bot's chat line and its matching voice pitch, and the DoesNotContain check after talk is turned off. GameFixture.Since takes the same lock and returns the same snapshot from Skip(from), so these assertions should behave exactly as before. The reply, monster and health tests change in the same way to use the shared helpers. The existing tests cover this; I only need them to still pass with the duplicates gone.